IscComm only talks to the ISC V4. An ISC1 (V1 or V3 hardware) or ISC2 plugged in on its FTDI COM port also speaks PcLink 2.0 and uses the same 448-byte master parameter file. Today it is refused as the wrong module, so "Read Device Info" cannot configure it. The connection should accept any inline speedometer calibrator generation, so users of the older units can read and program them the same way V4 owners do. The analog speedometer device must still accept only its own type.

Right now `ModuleDetails.Connect` takes a single `PcLink_2_0.UsbDeviceTypes` value. After `ConnectToDevice` succeeds, it compares `Link.UsbDeviceTypeInfo.UsbDeviceType` against that value for exact equality. `ConnectToInline` passes `InlineSpeedometerCalibratorV4`, so any other calibrator hardware id falls into the `WrongModule` branch and gets disconnected. The ISC1 and ISC2 report distinct ids (0x0741 and 0x0742 in the device-type enum). Each needs its own mapping to a `ProductTypes` member.

I could make the parameter an array of device types. But `ProductTypes` is already a flags enum with an `InlineSpeedometerCalibratorAll` combination. The link already exposes `ConnectedProductType`, so taking a `ProductTypes` mask and testing `(ConnectedProductType & ModuleTypes) != 0` is the natural fit. It also lets a caller name one type or a group without a new overload.

There is one trap. `Unknown` has every bit set, so a bitwise test alone would let an unrecognised device through any mask. It has to be rejected explicitly before the AND. The other caller, the analog speedometer class, has to switch to `ProductTypes.AnalogSpeedometerDevice1` so it still demands exactly its own product. The link's device-type-to-product mapping has to gain the two new cases. I also update the class summary to say which calibrators it covers.

Tests should run "Read Device Info" against simulated devices with ids 0x0741 and 0x0742 over a COM port. They should confirm that the serial number comes back and that the programmed parameter file carries the chosen vehicle name. I would also like a check that an unknown or non-calibrator device still gets `WrongModule`. That case still needs a look for how to simulate it.